The login and serial-number code is hard to read. Input prompts spell out every argument, including ones that only repeat the defaults, and some variables and helpers have meaningless names. I want these call sites and names tidied so they read clearly, with behaviour exactly as it is today.

In Login_Click, both Interaction.InputBox calls pass an empty default response and -1, -1 for the position. As far as I know, those are the defaults of the Visual Basic InputBox, so they only add noise: the dialog opens with an empty box in the default position either way. I'll drop them and keep the prompt and title. The credential comparison against the UserName and Password app settings and the setting of studioCtrl.Login stay untouched.

The serial-number form has a password InputBox with the same redundant trailing arguments, so I'll trim it the same way for consistency. While I'm in that form, I'll also give descriptive names to e2, e3, source2 and Generate1. I'll rename the helper itself and its call site together, but any other callers of Generate1 still need a look. Since nothing should change, a check needs to confirm that matching and mismatched input still pass or fail the same as before, and that the serial-number form still loads and draws its QR code as before.